Two problems in the D3 codec channel's command handling. A read can end with a "Read Timeout" exception even though the end of the response was found, if that happens just at the deadline. Non-ASCII characters in a codec response are turned into '?' before the response is parsed. Responses should be returned whole, with their text unchanged.

Right now the read loop keeps going until it finds the end of data or the clock passes eotTime. After the loop, though, it checks only the clock. If the loop notices eod at or just past the deadline, the check `DateTime.Now >= eotTime` still throws "Read Timeout" and the good response is lost. I'll make the timeout depend on the outcome, so it throws only when `!eod`. Changing the loop bound would not close the race, because the clock is read again after the loop. A sibling channel has the same shape with `found` and should get the same guard.

When the response is parsed, the string is turned into bytes with Encoding.ASCII, and any non-ASCII character becomes '?'. I'll encode with UTF8 instead. The StreamReader that reads the MemoryStream probably detects UTF-8 by default, so names with accents survive. The telnet channel's response parser needs the same swap. Tests should cover two cases: an end-of-data marker arriving at the deadline returns without throwing, and a response containing a non-ASCII name parses unchanged.